When a merge runs with the post-merge action set to delete (or move) the source files, it removes every file in the source folder that matches the mask, including ones that were never merged. This happens when the run stops early for lack of a full licence, or when files arrive during the run, and that data is lost. Only the files actually merged should be deleted or moved; the rest should stay where they are.

Today the processing loop lists the source folder once at the start. Finalize then lists it again with the same SrcFileMask and deletes or moves whatever it finds. That second listing is the cause of the problem. Anything left unprocessed after a licence stop or a stop request is treated as merged, and so is any file that appears mid-run. Reusing the first listing would not help, because it also holds the files the loop never reached. So I will keep a static list of merged files. It is cleared at the start of each run, and a file is added only after its workbook has been closed, so a file that fails part way is not counted. Both the delete branch and the move branch in Finalize will iterate that list instead of listing the folder again.

The existing T3 test checks that all six sources remain, and it never sets a post-exec action, so it cannot catch this. I will switch it to PostExecActionEnum.Delete and take a snapshot of the folder before the run. Then I derive the merged paths from the "Przetwarzanie pliku: " entries in TmpActions and assert that what remains is exactly the snapshot minus those paths. This probably relies on the entry carrying the full path, which still needs a look.